After a world reset or a load in place, players who stay connected see their HUD freeze. The game keeps running, but the time label on the game view no longer updates, so the date stays at the scenario start. The load console command currently works around this by sending every player back to their default view, and reset has no such workaround. Reactive bindings should keep following the live world after it is cleared or restored, without forcing players to navigate again, so the HUD date keeps moving with the clock.

`ReactiveBindingSystem` does a full rebind only when the tree root, the `EcsChangeTracker` instance or the root entity id changes. A reset or load clears the world in place, and that probably calls `ClearAllWatches` on the same tracker. Every watch is dropped, but none of the three reference or id checks fire. The system then waits for changes to watches that no longer exist, and bindings such as the HUD time label go quiet. The navigation workaround in the persistence load command only hides this, and only for load.

I don't want to compare tracker identity or hook world events into the UI. Instead I'll give the tracker a `Generation` counter that goes up on every `ClearAllWatches`. The binding system stores the generation it last saw and treats any difference as a fourth reason to rebind. The rebind itself calls `ClearAllWatches`, which bumps the generation again, so I have to record the value after that call. Otherwise every frame would look like a drop. A tracker swap is already covered by `trackerChanged`, so the stored value starting at zero is harmless. Once this is in, the re-navigation block in the load command can go, along with its `Configuration` and `UI` usings.

A rebind after a reload may also see a new root entity. During traversal, elements and tree nodes are given the inherited `EcsBindingContext`, which then sits in their own `EcsDataContext`, and on the next walk it would shadow the new inherited context. So in both `RegisterWatches` overloads I'll clear any context whose `EntityId` equals `_lastRootEntityId`, which is still the old id at that point, and let it re-inherit. Contexts that elements set explicitly to other entities stay as they are. A server test should reset the stage, run an hour of game time, and expect a `UI.Patch` for `lbl_time` with a date later than "2050-01-01 00:00".